Looking up VehicleHackneyAttachmentType rows by EntryID with the value "null" never returns anything, even when rows with a NULL EntryID exist. A "null" lookup should return the rows whose EntryID is NULL, matching how a real value finds its matches.

VehicleHackneyAttachmentType(entryID) builds its query as "WHERE EntryID = " plus Utils.SingleQuotesExceptNull(entryID). The length guard already treats the string "null" as special, and SingleQuotesExceptNull probably leaves that value unquoted, so the query ends up as "EntryID = null". In SQL that comparison is never true, so the lookup always comes back empty. Quoting "null" would not help either, since that matches the literal text and not a NULL column.

My fix is to branch on entryID.ToLower() == "null". When it is "null" I emit " IS NULL"; otherwise I keep " = " plus the quoted value. This is the same inline pattern the NfcCardAttachment and EmailReceived lookups use for EntryID, and I am applying it to the other string-filter lookups as well, so I will not add a new helper for one call. Tests should check that "null" and "NULL" both return the NULL-EntryID rows, and that a normal value still matches by equality.